When an HDA request reaches a source that has no archive, GetItemRequiredOperation returns without answering, so the client never gets a first response and the requested range never finishes. Such sources should still answer their first pass, with no values, so the request completes normally.

Today GetItemRequiredOperation resets m_IsMustUpdate and then bails out when GetArchiveNo gives a negative number. It also bails out on a follow-up pass that is not an advise. The early exit for a < 0 comes before the point where the first pass always answers and marks the range finished. A source with no archive therefore never gets that mandatory answer, and a request against it hangs. The fix is to keep only the follow/non-advise exit. For a missing archive, I start max, cnt and next at zero and call GetArchiveState only when a >= 0. With cnt at zero the record loop does nothing, and found stays empty. The rest of the method then handles it like an archive with no matching records.

This is better than writing a special answer path for a < 0. That would repeat the first-pass update and finish logic, and the two copies could drift apart. One thing still needs a look: whether anything after the loop uses a or max in a way that breaks with a negative archive number. Passes with no records probably reach GetArchiveNo-dependent calls only through the loop. An advise follow-up on a source with no archive should stay quiet with nothing to report, but I still have to confirm that. A test should check that a first request for a source that is no archive sets m_IsMustUpdate, returns zero values and finishes the range. It should also check that a real archive behaves as before. I am updating the summary comment to say what happens with sources that are not archives.